The helper that reads embedded resources is named LoadBitmapFromResource, yet it returns raw bytes, and we use it to pull the upgrade utility DLL out of the assembly. The name misleads readers into expecting image data. It should carry an accurate name, and its callers should read clearly.

Right now LoadUpgradeUtilityLib calls EmbeddedResourceUtil.LoadBitmapFromResource for "/Assets/RefDlls/JL_upgradeUtility_x86.dll" and stores the result in a local named bitmap. It then passes that local to ExtractEmbeddedDlls before LoadDll. The method returns byte[] read from a manifest resource stream, so nothing here involves a bitmap. I'm renaming the method to LoadBytesFromResource and the local to dllBytes. That costs little and doesn't change behaviour. The signature and the throwIfMissing semantics stay exactly as they are, so passing false still logs and returns null when the resource is missing.

I also need to update the other call sites. The test that checks the null and FileNotFoundException paths has to move to the new name and keep asserting the same outcomes. It should still pin down both of those results. I'm bundling a few unrelated tidy-ups into the same pass: the parameter casing in DeviceProxyService_OnGamepadModeUpdated, the leftover nRisResxFile locals in the language resource code, and a redundant using SharedData in a file that declares that namespace.